RecordEditForm2's grid setup reaches its primary lookup and its main grid control through trivial getter methods, such as GetPrimaryLookUp() and GetGridControl(). The same thing happens in the other partial files of the form. The calls are long and repeated, sometimes several times on one line. That makes the form harder to read, and it hides when the same control is meant. I want these references to use the controls directly, consistently across the form's partial files, with no change in behaviour. Lookup filtering, repository editors, column editors and column fixing should all work exactly as they do now.

The setup routine in this part of RecordEditForm2 builds the search lookup's query text. The join and filter parts are included only when GridHelper.ValidateLookUpEdit accepts the primary lookup, and they use that lookup's Text and EditValue. The routine then creates a series of repository editors, registers each one in the grid control's RepositoryItems, and assigns them as ColumnEdit on columns of the secondary grid view. Near the end it calls GridHelper.FixColumns with the grid control. Every one of these steps fetches the control through a getter call: GetPrimaryLookUp() appears three times in one small block, and GetGridControl() appears on most of the registration lines.

These getters add nothing the caller needs. Repeated calls make each line longer and make a reader wonder whether each call can return a different object. The other partial files of the form are switching to the backing fields at the same time, for example primaryLookUp, secondaryLookUp and _gridControl in the save, validation and recalculation code. This file should follow the same style so the form reads the same everywhere.

Before I swap anything, I need to confirm that GetPrimaryLookUp() and GetGridControl() just return those fields. If one of them does lazy creation, a type cast, or anything else, a direct field access would skip it. I also need the fields to be set before this setup code runs. They are probably assigned during component initialisation, but I still need to check that. If a field could still be Nothing here, the getter version would have failed in the same way, so the behaviour is unchanged either way. This code sits inside a Try that catches Exception, so a failure would be quietly handled rather than crash the form, and that handling stays the same.

I am deliberately keeping the scope narrow. GetSecondaryGridView() is just as repetitive, but I am leaving it alone for now. Changing only the grid control and the primary lookup keeps this step easy to review, and it matches what the other files are doing at the same time. I am also not changing any logic. The CallerVerifier.GetString2 arguments stay exactly as they are, and so do the IIf expressions. Under IsPosted, IsApproved, IsCancelled and IsPrinted, the same _amountCalcEditor instance is added to RepositoryItems more than once. That repetition carries over unchanged because it is outside this refactor, but it is worth a separate look later. Every replacement is a one-for-one substitution of the field for the getter call.

Other files have to move with this one. Anywhere in the form's partial files that still calls GetPrimaryLookUp(), GetSecondaryLookUp(), GetGridControl() or the entry-text getters should switch to the fields, so the form does not mix both styles. That includes the value-gathering code for saving, the warehouse check in validation, the row-adding and RecalculateAll code, and the lookup binding in load. Once no callers remain, I can decide whether the getters should go away. I will confirm that with a project-wide search rather than assume it.

A test should show that nothing observable changes. After setup, with a valid primary lookup selection, the search lookup's Tag should contain the same join, order and filter text as before, built from that lookup's Text and EditValue. Without a valid selection, it should fall back to the default join and order text with an empty filter. The grid's RepositoryItems should contain the same editors, and the secondary view's columns should have the same ColumnEdit assignments for each combination of the FormLauncher flags. FixColumns should receive the same grid control instance the getter used to return.